Turning the headphone virtualization setting off does not actually turn it off: the driver is always told to use normal headphone mode, whatever the user chose. Also, changing the PLIIx setting is not remembered the way the headphone setting is. Both toggles should reach the hardware correctly and keep their recorded state, so the UI and device stay in sync.

In the EnableFentetiaHeadphone setter, the code records the new value in Note_enableFentetiaHeadphone and calls SetDvsEnabled with it. But the mode passed to DHPSetHeadphoneMode is fixed at HP_MODE_NORMAL, so disabling still leaves the driver in normal mode. In the sibling wrapper the opposite happens: it is fixed at MANUAL_OFF and never calls SetDvsEnabled. The fix in both is to pick the mode from value: HP_MODE_NORMAL when enabling, HP_MODE_MANUAL_OFF when disabling. The sibling also needs the SetDvsEnabled call so the two wrappers behave the same. I keep the existing guard that skips the work when the value does not change.

The EnablePl2x setter calls DPLIIxSetPLIIxMode but never sets Note_enablePl2x the way the headphone setter sets its note field. I store the value at the same point, before the driver call, in both wrappers. Whoever reads Note_enablePl2x probably needs a look. A test should set each property to false and then true, check the headphone mode and DVS flag sent to the driver, and check that Note_enablePl2x matches the value.